The built NPC player-boss fixture misbehaves. Its melee hitbox is live from the start, so it can hit before any swing. Its ground check sits so low that the boss may not reliably register standing on ground. The fixture should behave like a real boss so tests of its fight are trustworthy.

Right now the builder calls Box on the "MeleeHitbox" child as a trigger and leaves the returned collider enabled. NPCMeleeHitbox, driven by the animator, is probably meant to switch that collider on only during an attack. As built, the trigger is active while the boss is still idling with _startOnEnable false, so contact alone could count as a hit. I'll disable the collider at construction, using the value Box returns, rather than reaching into NPCMeleeHitbox. That keeps the rule "off until an attack turns it on" in the fixture, where the other hitboxes are set up too.

The "GroundCheck" child sits at y -0.5. My guess is that this lands exactly on or just past the boss's body edge, so a ground probe there hits or misses depending on tiny offsets. That would leave _groundCheck reporting not grounded and break the 2–4 second jump cycle. Moving it to -0.45 keeps the point a little inside, though I should still check the body collider size. A test should pin down two things: the hitbox is disabled before the first attack, and the boss reads as grounded and jumps once the fight starts.